When "mirror only the current job" is chosen, a FULL mirror copies only the set's FULL folder, so the mirror ends up without the DIFF files that belong to that set. After a full backup the mirror should hold the whole set. Only a DIFF job should limit the mirror to the set's DIFF folder, and that DIFF mirror must leave files already under the mirror's FULL folder alone. Separately, the file-level source folder count label does not follow adding, removing or loading folders, so it shows a stale number.

Today, with optMirrorOnlyCurrentJob checked, the code appends cboMirrorType.Text to the mirror paths whatever the type is. MirrorSetFolder adds it for both roots. InternalMirror adds it to sMirrorSource and sTargetMirrorName before scanning. The copy step builds targets with "\" & cboMirrorType.Text once bIncremental is set. A FULL job therefore narrows everything to SETn\FULL, and the DIFF folder never reaches the mirror. The existing test OnlyCurrentJobMirrorsTheTypeFolderAlone even asserts that d.img is missing.

The rule I want is that only a DIFF job narrows. I'll make the condition "only current job And type is DIFF" and use the literal "\DIFF" in all three places, because they have to agree: the scanned paths and the built targets must line up, or files go to the wrong place. I'm not adding a special case for FULL. An unnarrowed FULL mirror is just the whole-set path, and that is the same path used when optMirrorOnlyCurrentJob is off. I'll also rewrite the comments that described the old rule.

The key edge case is running a DIFF mirror after a FULL mirror. Because the DIFF scan looks only under SETn\DIFF, files that exist only in the mirror's FULL folder are outside its scope and should survive. The test will cover this. It runs a FULL mirror and checks that both a.img and d.img arrive. Then it plants mirror_only.img in the mirror's FULL folder, adds e.img to the source DIFF folder, and runs a DIFF mirror. At the end e.img must be in the mirror and mirror_only.img must still be there.

For the folder count, lblFileLevel_FolderCount is probably never refreshed. I'll add a helper modelled on SetVmWareSourceListCount and call it after loading the lists, after adding a folder, and after removing selected folders. The add path opens a folder picker, so AnswerDialogs needs to select the TreeView's top node whose text matches the answer. The count test adds "Desktop" and checks 1, saves, removes it and checks 0, then loads and checks 1 again.